The CoTask classes keep their handle to the coroutine the scheduler returns in a field called _onComplete. That name reads like a completion callback, but the field is the running coroutine itself. Stop, UnityYieldable and IXBEROYieldable all forward to it, so anyone reading or debugging the class gets the wrong idea of what these methods do. I want the field renamed in both task variants so it says what it holds. Behaviour, the public API and the existing comments about Start ordering should stay exactly as they are.

Both CoTask variants work the same way. The one with a result and an error, and the one with only an error, each wrap the user's enumerator in InternalRoutine at construction. Start sets _running to true and then hands the wrapped routine to scheduler.StartCoroutine, keeping the returned ICoroutine in _onComplete. Stop clears _running and calls Stop on that handle only if it is non-null. UnityYieldable, UnityYieldable(runner) and IXBEROYieldable delegate to the handle with no null check. Nothing in the class uses the field as a callback. It is purely the scheduled coroutine, so the name is misleading.

I am renaming the field to _scheduledCoroutine in both classes. I also considered a public property exposing the handle, or merging the two near-identical classes. Either would change the surface or the structure, and the need here is only readability. A rename within one file is also part of a broader naming cleanup touching several files. Elsewhere, vague locals like c, src, request and headerData are becoming success, contents, url and jsonData. I am keeping the same spirit here: pure renames, no logic touched.

One comment says UnityYieldable is valid only after Start because the field is null until then. That comment has to follow the new name, or it will point at a field that no longer exists. The comment explaining that _running must be set before scheduling stays as it is, since the ordering is unchanged. The field is private, so no outside caller should break. I will still search the project for any reflection or string-based access to "_onComplete", just in case.

Edge cases stay exactly as they were. Stop before Start is still a no-op apart from clearing the flag. Calling any of the yieldable methods before Start still dereferences a null handle, and I am not adding a guard as part of this cleanup. Existing tests should pass untouched. If coverage is thin, a test should pin down a few things. Start followed by Stop stops the scheduler's coroutine. Stop before Start does not throw. The yieldable methods return whatever the scheduler's coroutine returns. These hold for both CoTask variants.